The team store entry still calls the price label through its old methods, SetProduct and OnLocalize. The price label and the other store prefabs are moving to a renamed API, and this file needs to follow them. Until it does, the store no longer builds and team prices and owned states don't refresh.

Today the team prefab feeds the product details to labelPrice with SetProduct(det). In the owned and unowned branches of setPrice and in the refresh branch that hides the buy button, it then calls OnLocalize to redraw the label. The price label's API is being renamed across the store: SetLabel takes the product, and DrawTags redraws it. The feature, avatar, booster and colors prefabs are switching to SetLabel too, so this file has to match or it won't compile.

I'm only renaming calls. The owned and unowned branches, the buttonBuy and buttonInfo activation tied to the parent's activeInHierarchy, and the refresh conditions all stay as they are. Other files are changing their product field names, and this file may read some of those fields outside the parts I touch, which still needs a look. A test should check that an owned team hides the buy button and shows info, and that an unowned one does the reverse.